When the report picks portrait or landscape orientation, the font scale it applies during the comparison does not match the scale used when the report is actually rendered. As a result, the wrong orientation can be chosen. The comparison should reflect the layout as it will really print.

Right now the orientation check calls SetContentContext with the measure sizes, size and size2, and then measures the content against those same sizes. The comments say SetContentContext sets up the data context, and the font scale, for each orientation. The text is therefore laid out at a scale derived from the measure area. When the report is actually rendered, the scale comes from the page size. Because of that mismatch, desiredSize and desiredSize2 don't reflect the real rendered text, and the "larger text surface" comparison can go wrong. I'm assuming pageSize and pageSize2 are the full page dimensions for each orientation, and size and size2 are the measurable content areas derived from them; I should confirm that where they're computed.

The fix is to pass pageSize and pageSize2 to SetContentContext while still measuring against size and size2. Each measure must still run immediately after its own context swap. I should also check whether anything later, such as the final render, resets the context with the right page size. A test would check that the orientation chosen matches the one whose rendered text is larger, especially when the margins differ between orientations.